When the hardware's maximum IF bandwidth is at least 40 MHz but below 45 MHz, the FFT width selector lists the "≤40 MHz" option, yet that option stays disabled. Users can't pick a width the hardware supports. The option should be usable whenever it is listed.

At present the enum member MAXFFTWidth.I44MHz is enabled only when maxIFBw >= 45e6. Further down, fftLimitWidthIfoMap gets its "≤40 MHz" label once maxIFBw >= 40e6. The existing comment already admits the mismatch. For a top width of at least 40e6 but below 45e6, the entry is listed but never enabled. The 25 MHz case uses the same 25e6 threshold in both places, which is the pattern the 40 MHz case should follow. The fix is to enable the member at 40e6.

I could instead raise the listing threshold to 45e6. That would hide an option the label calls "≤40" from hardware that reaches 40 MHz, so lowering the enable threshold is the right choice. The comment gets reworded to say both thresholds now match. A test should cover values of maxIFBw just below 40e6, exactly 40e6, and inside the former gap. In each case the member should be listed and enabled together, or neither.